The sale row edit window no longer builds against the updated shared formatting helper, along with several other Trade UI screens. Its calculation summary line (for example "2 kg x 10 - 1.5(7.5%) = 18.5") needs to keep printing as before. Whole numbers should print with no decimals, fractional quantities with 3 places, and price, discount amount, discount percent and sum with 2. The aim is that the window compiles and users see the same output.

The summary line in SaleEditRowWindow calls CurrencyFormat on Quantity, Price, absDiscountSumm, DiscountPercent and Summ. Each call passes only a named precision. That precision is a short, picked by comparing the value with decimal.Floor. The helper's signature now seems to expect a leading positional argument before precision. The sale row display in CustomUIElements is being updated the same way, passing 16 first and casting precision to short. I'll pass 16 as the first argument at all five call sites here so both screens call the helper the same way. I still need to check what that parameter controls, probably a maximum width or digit count, and confirm 16 can't truncate or pad large sums.

I won't add a local wrapper that picks the precision, because the line's layout and its per-value precision rules should stay exactly as they are. The short casts are already in place, so only the new argument changes. The rest of the project is moving to the same updated API: StoragesCacheRow replaces StorageCacheRow, DialogWindowMode.NewMode replaces Create, and services are reached through Settings. Other files will need the same treatment. A test should pin the summary text for whole and fractional values of each field, a zero discount, and a large Summ, so that adding the argument changes nothing visible.